The 3D view's zoom-box and frame-box code does not build against the rest of the view class. It reads the current mouse/device action and the owning chart through member names that the other parts of the class probably no longer declare under those names. Until the names match, panning, drawing the zoom rectangle for every zoom mode, and building the frame box cannot compile. I want this code to use the same action state and chart reference as the rest of the view, so that zoom and pan work as before and the project builds again.

Right now this part of the 3D view reads the active interaction mode through `m_userInteractiveDeviceButtonAction`, and it reaches the chart through `m_chartOwner`. The mode is read in the pan switch near the top and in the chain of `ZoomXY`, `ZoomXZ`, `ZoomYZ`, `ZoomX`, `ZoomY` and `ZoomZ` branches. The chart is used for `m_rd` when updating the zoom rectangle, when fetching the rendering engine for the frame box, for the `UploadData(true)`/`UploadData(false)` pair around `m_frameBoxObject.Add`, and for `AddLine3DRD` when building the frame lines. Neither name probably matches what the view class declares now. The companion file is switching its zoom-out start-mode read from `m_zoomOutMode` to `m_userInteractiveDeviceActionStart`, which suggests the state is named `m_userInteractiveDeviceAction` / `m_userInteractiveDeviceActionStart` and the chart reference is `m_chart`. I still need to check the field declarations to confirm that.

The cause looks like plain naming drift between the pieces of a partial class. The logic in this file is fine. So the fix is to point every read at the declared members: `m_userInteractiveDeviceAction` in place of the old action name, and `m_chart` in place of `m_chartOwner`. The branch bodies, the `m_zoomPlaneForSingleAxis` checks, the hit-test calls and the `UpdateZoomRectangle` arguments stay the same.

The code offers two other options. I could declare `m_userInteractiveDeviceButtonAction` and `m_chartOwner` as extra fields, or I could make them forwarding properties. Extra fields would create a second copy of the mode, which the mouse handlers would not update, and a second chart reference that might stay null. The frame-box path would then throw on its `renderingEngine == null` check, or it would quietly draw nothing. Forwarding properties would work, but they leave two names for one piece of state, and that is the drift that caused this in the first place. Renaming the uses keeps a single source of truth.

There are edge cases to keep an eye on. The pan switch depends on the current action, and its comment says only the pan modes change anything, so it has to read the live action, not the start action. The zoom-out code elsewhere reads the start value. I should also confirm that `m_userInteractiveDeviceAction` holds the mode during a drag, the same way the old field did. If it is cleared on button-up before the final rectangle update, the last zoom frame would be skipped. The `UploadData(true)`/`UploadData(false)` pair has to stay around the add, and both calls have to target the same chart object as `m_rd`.

Other parts of the class are changing along with this. The hit-testing code now calls per-type interaction handlers, and the zoom-out branches read `m_userInteractiveDeviceActionStart`. I should search the remaining files for any leftover use of the old action field name or of `m_chartOwner`. Any such use would keep the build broken.

To test this, I would simulate a drag in each zoom mode and check that `UpdateZoomRectangle` gets the expected corner vectors and `Plane3D` direction for both the zoom-in and zoom-out box styles. I would run a pan drag to check that the camera or axes move, and Rotate to check that the pan switch ignores it. Creating the frame box should register one renderable between the two `UploadData` calls, and it should produce line data through `m_chart.m_rd`. If the rendering engine is missing, it should throw the existing exception rather than failing later.